The registry read and write helpers open a subkey under HKLM on every call and never release it, so each read or write leaves a registry handle open until the garbage collector gets to it. Over a long-running interface process this piles up handles. Each call should release its key as soon as it finishes, with the same return values as before.

Both helpers take Registry.LocalMachine and call OpenSubKey on prefixPath. The reader opens read-only and returns GetValue(key) as string, or null when the path is missing. The writer opens with write access, stores value ?? "" and returns true, or returns false when the subkey does not exist. In both, the RegistryKey from OpenSubKey is never disposed. Its native handle stays open until finalization, and in a service that polls these settings that is a slow handle leak. I wrap each OpenSubKey result in a using block. A using on a null reference is harmless, so the existing sk != null checks stay inside it, and the early returns still dispose the key. I leave rkroot alone because Registry.LocalMachine is a shared static root.

The return semantics stay as they are: null or false on a missing path, and the empty-string fallback for null values. The writer can still throw when write rights are lacking, and I am not changing that. Tests should confirm a round trip of write then read, null from the reader on a missing path, and false from the writer on a missing path.